Running the ad display aggregation with "all" re-aggregates every display, archived ones included. The aggregates those displays already belong to are only collected and never deleted. Each full run therefore leaves the old aggregates in place next to the new ones, and totals get double-counted. A full run should replace the previous aggregates.

In the `all` branch the service asks the repository for every display, archived or not. It walks them and collects each display's existing aggregated ad display id into `aggregatedAdDisplayIdsToRemove`, but nothing consumes that list. The full run then builds and saves fresh aggregates for the same displays, and the old ones stay behind. So the collection is in place and only the removal is missing. I'll delete those ids right after collecting them, through a new `DeleteRange(List<string> ids)` on the aggregated ad display repository interface. The implementation still needs writing, and so does any other implementer or test fake of that interface. The call happens only when the list is non-empty, which skips a pointless round trip on the first full run or on data with no aggregates yet.

The non-`all` path should be left alone. It only handles unarchived displays, which have no aggregates to replace. A test should run an "all" aggregation over displays that already point to aggregates and check that those old aggregates are gone and only the new ones remain. It should also check that `DeleteRange` is not called when no display has an aggregate id. I still need to look at whether the list can hold the same id several times, since many displays share one aggregate. The implementation should tolerate duplicates, or the ids should be made distinct.